The example's scripted driver can only press keyboard keys, and its status dump never prints the on-screen hint text. That makes it impossible to script a check that the main menu's hint switches to gamepad glyphs when a pad is used. We want scripts to be able to press gamepad buttons and to see the text of every text view in the status output.

Right now the "press" command builds a keyboard path, "<Keyboard>/" plus the argument, and looks the control up on the keyboard device. A gamepad button can't be reached that way. I'll add a "pad:" prefix. An argument starting with it is resolved as "<Gamepad>/" plus the rest, against Gamepad.current. If no gamepad exists yet, one is added with InputSystem.AddDevice<Gamepad>(). That way a script doesn't need a separate "connect" command before "press pad:buttonSouth". The press, one-frame run and release stay as they are for both device kinds. An unknown name probably still comes back null from TryFindControl, the same as a bad keyboard key does today.

The status dump lists the scene, the menu version and the buttons. I'll also print "text: " followed by the text of every TextView found, which needs the Localization namespace imported. With that, a run can show the hint changing from keyboard sprites to pad sprites once the gamepad takes over the control scheme. The companion text test checks that with a Switch controller, and the action bindings now carry both schemes so the switch can happen.